When a caller sets a raw Content-Type header such as "text/xml" on a request, the HTTP client fails, because it expects every Content-Type value to name a known content-type enum member. Raw MIME strings should be accepted and sent to the server as written, while enum-style values keep being translated into their MIME form.

Right now, the header loop handles any header whose key is "Content-Type" (case-insensitive) by calling EnumsNET.Enums.Parse<HttpContentType> on the value. It then replaces the value with that enum member's Description. This works when the value is an enum name like "Xml". A literal MIME type such as "text/xml" is not a member name, though, so Parse throws and the request never goes out. The fix is to try the parse instead: when Enums.TryParse succeeds, I send the Description, and otherwise I leave the value alone.

I prefer this to catching the exception, and to guessing from the value's shape, for example checking for a slash. Enum names still map exactly as before. Null values are already turned into an empty string earlier, so they fall through without a match and stay empty. The test should build a HeaderParameter with HttpContentType.Xml, overwrite Content-Type with "text/xml", post XML to the echo endpoint, and check that the echoed content-type starts with "text/xml".